The delay-task scheduler in the MDA plug-in fires tasks at the wrong time. The timer gets armed for the task due last rather than the one due soonest, so earlier tasks run late. Also, asynchronously run tasks never execute at all. Tasks should run promptly when due, and asynchronous runs should actually happen.

Two loops over _RunningList are each meant to find the next task to fire before the timer is re-armed. Both replace the candidate dt whenever dt.RunAt < item.RunAt, so they end up keeping the latest RunAt, not the earliest. The timer then waits for the farthest deadline, and every task due before it runs late. The fix is to flip the comparison to dt.RunAt > item.RunAt in both places so the minimum wins. When two tasks share the same RunAt, the first one in the list stays selected, which is fine. I'm keeping the loops rather than restructuring them, since only the comparison is wrong.

AsychRun builds a Thread pointing at Thread_Callback but never starts it, so the work silently never happens. Thread_Callback takes an object sender, so I start the thread with this as its argument. A test should schedule several tasks with staggered RunAt values and check that they fire in order without waiting on the last deadline. It should also check that AsychRun actually invokes the callback.